When award layout settings are read from XML, an unreadable value for horizontal alignment, vertical alignment, orientation, font style or underline falls back to a default written as a bare number cast to the enum (21, 0, 100). Nobody can tell from the code which alignment, orientation or style those numbers mean, and they could drift from the real members unnoticed. I'd like each fallback to say plainly which default it picks, with the same defaults as today. This is part of a wider cleanup that replaces magic numbers and over-qualified names across the project with readable ones.

The award layout reader walks the XML by path. For the horzAlign, vertAlign, orientation, fontStyle and underLine elements of each item, it calls Enum.Parse on the element text, ignoring case. If the parse throws ArgumentException or FormatException, it assigns a default by casting an integer to the enum: (xlPosHorz)21, (xlPosVert)0, (xlPosTurn)100, (xlFontStyle)0 and (xlFontULine)0. The behaviour is fine, but a reader has to know the numbering of the report library's enums to see what those defaults are.

I will write each default as a named member instead: xlPosHorzCenter for horizontal alignment, xlPosVertCenter for vertical alignment, xlPosOff for orientation, xlFontStyleRegular for font style and xlULineNone for underline. This only keeps the current behaviour if each member has the same value as the old literal, so I need to check every one against the enum definitions before I rely on it. If a name I expected turns out to have a different value, I'll pick the member that matches the number, not quietly change the default. I'll keep the two catch blocks for each field as they are, because restructuring the error handling is outside this cleanup.

The same idea applies elsewhere, and I'm changing those places at the same time. The layout edit view builds and reads FontStyle and UnderLine with raw bit values 1, 2 and 4. It should use xlFontStyleBold, xlFontStyleItalic and xlFontStyleStrikeout combined with bitwise or, and compare UnderLine against xlULineSingle. That depends on xlFontStyle really being a bit-combinable enum with those values, so I'll confirm that too. Key handling should use Keys.Back, Keys.Escape, Keys.Enter and Keys.Space instead of 8, 27, 13 and 32. The PrintItemType check should compare against PrintItemType.Text instead of 0. Redundant global:: qualifiers and needless casts on tournament.Athletes can go as well.

One edge case to keep in mind: Enum.Parse accepts a numeric string even if no member has that value, so that input never reaches the fallback. This refactor doesn't change that. A test should load an award layout XML where each of the five fields holds an unknown name or is empty, and check that the item ends up with the named defaults. It should also check that valid names in any letter case still parse correctly. A round trip through the edit view with bold, italic, strikeout and underline set should return the same font.